Three first-line tests in ScanTests each build their own work and first-line part by hand: a clsWork with a recipe, a cls1stLine pointed at it, and usually the same recipe again. Only the cell and row counts differ between them. One of the tests also skips the first-line recipe step, so it runs on a part set up differently from the others. I want one shared way to get a ready first-line part for a given cell and row count, so every test starts from the same state and new tests are short to write.

Right now FirstLineRecordsAndPositions, LineNoFromWavePosKeepsToTheScanAsked and FirstLineBlockSurvivesWriteAndRead each create a clsWork from TestFiles.Dir and TestFiles.LogPath and call MakeNewRecipe with "W", the cell count, the row count, the cell count again, 101 lines, 11 crossing lines, 100.0 and 50.0. They then create a cls1stLine, set its Work, and, in two of the three, call the same MakeNewRecipe on it. The only values that change are nCells and nRows: 4 and 2, 4 and 1, 2 and 1. That is enough repetition to move into a private shared function that takes those two Shorts and returns the prepared cls1stLine. The work stays reachable through fl.Work, so FirstLineRecordsAndPositions can read w back from there.

I thought about a constructor fixture or a class-level field, but the tests need different dimensions, so a parameterised factory fits better. I also keep the recipe name and line figures fixed in the helper and describe them in a comment, because no test varies them and adding more parameters would only spread noise.

The helper always runs the first-line MakeNewRecipe, and LineNoFromWavePosKeepsToTheScanAsked never did. The first test expects 8 entries in FirstLines after a recipe for 4 cells in 2 rows, so the recipe clearly fills in records. For 4 cells in 1 row it will probably add records too, and those would sit beside the two hand-built cls1stLineDB items and could change what the line-number lookup finds. To keep that test about exactly scan 0 channel 3 and scan 1 channel 3 cell 2, I call fl.ClearItems() right after getting the part, before AddItem and SortItems. I still need to check that ClearItems empties the item list without touching the Work or the recipe settings the lookup relies on.

The tests should behave as they do now. FirstLineRecordsAndPositions still expects 8 records and a null from SearchItem(0, 0, 2). The wave-position test still works only from its two records, and the write-and-read test still sets SearchWay to Dynamic, SearchRange to 100 and MaxInterval to 200 on a 2-cell, 1-row part. If the wave-position test fails after this change, the likely cause is leftover recipe records, which would mean ClearItems isn't doing what I expect.